A template maket with a Journal tag for one event code does not pick up a point's journal events: the value for each point comes out missing or wrong. For each point, the mail should give the sum of the info values of that day's events with the tag's code, leaving other codes out.

The loop over the rows of rec builds a DataElem for each journal event, with idsob as its code, dt as its time and descr as its string value. Yet it marks each element as ElemType.QualityParam, and it sets no add-param that ties it to the Journal tag. So the template parser probably either ignores these elements for a Journal tag or treats them as quality parameters. It cannot tell them apart by event code either.

I am giving them ElemType.Journal, since the element is a journal event, and I am setting a Journal/idevent add-param from de.Dr, valid at de.Dt. That lets the tag pick the events of its code. I think Dr holds the idsob passed into the constructor, but I still need to confirm that. I also need to check that the parser really matches the tag's idevent against this add-param and sums the info values. A test should post two events with code 5 (info 3 and 4) and one with code 6 (info 100) on the same day, and then expect "EIC;7" for the point.